When the player stands across two ground colliders, such as a mat lying on the floor, leaving one of them marks the player as not grounded even though the other is still underneath. Jumping then fails or behaves oddly. Grounded should stay true until the player has left every ground collider.

Today OnCollisionEnter sets MoveState.Instance.IsGrounded to true and calls tryToEndJump whenever the contact's layer bit matches groundMask. OnCollisionExit sets IsGrounded to false on any exit from a ground layer. So exiting one of two overlapping ground colliders clears the flag while the player is still standing on the other. The level test now places a "Mat" box under the player, which probably exposes exactly this. I could re-check contacts on every exit, for example with a downward raycast or by querying overlaps. Keeping a count of ground contacts is simpler and fits the existing enter/exit pairing: add one on a ground enter, subtract one on a ground exit, and clear IsGrounded only when the count reaches zero.

The counter depends on enter and exit events always arriving in pairs. If a collider is disabled or destroyed while touching, an exit may never come. That is worth a look, and it could argue for clamping the count at zero. A test should keep the player on two overlapping ground colliders, leave one of them, check that IsGrounded stays true, and check that a jump still starts afterwards.